The planning view-model code has redundant explicit casts to object in two places: where a router Height change is recorded for undo/redo, and where a level display name is formatted. They add noise and look like they do something meaningful. Tidy them up without changing behaviour.

Right now, when a router's Height differs from the new value, an undo/redo element is built by calling UndoRedoElementHelper.ChangingRouterProperty with "Height" and the value cast to object. Separately, the display name for a prototype with a Building wraps m_Prototype.Floor in an object cast before passing it to string.Format with Doc.LevelNameDefault. In both calls the parameter probably already takes object, or params object[] in the string.Format case, so the value is boxed implicitly. The cast changes nothing at runtime and only makes readers wonder whether some overload choice depends on it.

I'll drop the casts and leave the calls as they are. The one thing to check is overload resolution. If ChangingRouterProperty has a typed overload matching Height's type, removing the cast could bind to it, so I need to confirm what overloads exist. For string.Format, a value-type Floor would bind to the single-object overload either way. A test should confirm that the Height undo entry still records the same value and that the level name text is unchanged.